DeepClone misbehaves when it is given a struct. The returned copy comes back with default values instead of the source's field values, so any caller that clones value types silently loses data. Cloning a struct should give a copy with every field carried over, while classes keep working as they do today.

DeepClone creates a T with Activator.CreateInstance<T>, then walks the public and non-public instance fields and copies each value with FieldInfo.SetValue(rtn, oldParam). When T is a value type, rtn is boxed anew on each SetValue call. Each write therefore lands in a temporary box that is thrown away, and the local is never touched. Reference types are unaffected because rtn is already a reference.

The fix is to hold the new instance in an object local, so one box is created up front. Every SetValue then mutates that same box, and the method unboxes with (T) when it returns. I prefer this to special-casing structs or switching to TypedReference/SetValueDirect, because it is minimal and covers both kinds of type. I also update the comment to say why the box matters. The shallow-copy semantics stay the same, so reference fields are still shared. A test should clone a struct with an int and a string field and assert that both values survive.